When the translation language is switched and the data source turns out to be unavailable, or loading fails with an unexpected error, the active language changes but the old language's translations stay cached. Lookups then return strings from the previous language under the new one. The cache should be emptied on those failures.

The language-switch routine sets the availability to OnLoading and assigns _activeLanguage before it checks the source. If CheckDataSourceAvailability returns false, or an exception lands in the catch block, it sets NotAvailables and returns. In both cases _translations is left untouched. The comment already says the language changes even when the source is unavailable, but nothing resets the dictionary. ActiveLanguage and the cached entries therefore disagree, and any code that reads _translations without checking availability gets stale text.

I'll give _translations a fresh ConcurrentDictionary on both failure paths, just before NotAvailables is set. Clearing the existing instance in place would be an alternative, but it mutates a dictionary that concurrent readers may still hold. Swapping the reference is simpler and matches how a successful load probably replaces the cache. I'll update the comment too. Tests should cover both paths: switching from a loaded language to an unavailable source, and a throwing source. Each should end with an empty cache, the new ActiveLanguage, and NotAvailables.